When a map hides its trigger file under a renamed block, the loader can already recover a renamed war3map.j by content, but not a renamed war3map.wtg. The wtg should also be found by content (it begins with "WTG!"), and the result should say so.

The test for renamed maps currently only checks that src.Note mentions the script was renamed ("脚本被改名") and that JFromCreate.Extract still finds 4 triggers. The trigger-editor data in war3map.wtg is a separate file. When it is renamed too, it is probably just missed, so the GUI-level information never reaches the result. A wtg file starts with the magic "WTG!", so scanning blocks for that header is the same content-based recovery the script path already uses. It is better than guessing by file size or listfile names. When the renamed wtg is found, the loader should add a note mentioning "war3map.wtg 被改名", next to the script note.

In the test, I'll extend RenamedScriptIsFoundByContent. It should still check the script note and the trigger count, and also assert that src.Note contains "war3map.wtg 被改名". This only works if renamed.w3x actually includes a renamed wtg block, which I still need to confirm. I'll also shorten the Load comment so it just describes what happens: each call uses a fresh temp path and the unpack directory is deleted afterwards.